The view models that build the virtual Expression console surface give each control its hardware ID as a bare integer. In the master section, for example, the LR fader is 91, the MONO fader is 92, the LR ON/SEL switches are 123 and 155, and the MONO ON/SEL switches are 124 and 156. Nothing ties these numbers to the control definitions that the console API already publishes, so a typo or a renumbering would go unnoticed. I want every control ID taken from the API's own definitions, so the UI and the console cannot drift apart and a reader can see which control each ID means.

Right now the master-section constructor passes literal integers to CVirtualFaderViewModel and CButtonViewModel. It uses 91 and 92 for the LR and MONO faders, 123 and 124 for the ON buttons, and 155 and 156 for the SEL buttons. The same habit appears across the other view models. The fader strips compute 61, 93, 125 and 157 plus the bay index. The ALT, CLR, SOLO CLR, mute-group, global and lexicon controls each hardcode their own numbers. These values only mean something because they match the ID space on the console side. The nsVirtualApiExpression namespace already exposes that ID space as the EExpressionControlID enumeration. The numbers are duplicated knowledge that nothing checks.

The fix is to import nsVirtualApiExpression and cast the matching EExpressionControlID member to int wherever a literal is used today. For this file that means FADER_LR, FADER_MONO, SWITCH_ON_LR, SWITCH_SEL_LR, SWITCH_ON_MONO and SWITCH_SEL_MONO. I keep the constructor parameters as int and do not change them to take the enum. Changing the signatures would ripple into VirtualUserControlLib, and that library probably shouldn't depend on the Expression API. The cast keeps the boundary where it is.

The main risk is that an enum member doesn't equal the literal it replaces, which would quietly rewire a control. The per-strip calculations depend on the enum being contiguous in the same layout the literals assume. For example, SWITCH_SEL_01 plus nFaderStrip must land where 125 plus nFaderStrip does, and the comment about bays 0 to 31 relies on this. Those members need checking against the enum definition before I trust the swap. The comments that still cite 193 to 200 as raw numbers should be checked too, so they don't become stale.

Every other view model with a hardcoded ID needs the same treatment so no literal IDs remain. A test should assert that each EExpressionControlID member used here has the integer value the UI previously sent. The ID should then reach SendHardwareEvent unchanged for at least the master faders and switches and for the first and last fader bays.